The start-screen tests pull each screen dump out of the game host's output by splitting on the "== screen ==" marker and indexing the result by hand. Each slice runs on into whatever later commands print, and LastScreen takes everything from the final marker to the end. So an assertion such as DoesNotContain can fail, or Contains can pass, because of text that was never on that screen. The index starting at 1 is also easy to get wrong. Tests should be able to ask for each screen dump on its own, counted from zero, so upcoming room tests can depend on it.

Right now the StartTests pick out screens with output.Split("== screen ==")[1], [2] and so on. Index 0 is everything printed before the first screen command, so the real screens start at 1. Each chunk then runs until the next marker, which means it also takes in the echoed "> command" lines and any log output that follows, such as "[Audio] ..." or "[Dialogue] ..." lines. LastScreen works the same way: it takes a substring from the last marker to the end of the output. That is a problem for checks like Assert.DoesNotContain("Video", after) or DoesNotContain("Menu Panel", game). They inspect the trailing log as well as the screen, so a later log line that mentions a name can break a test that is otherwise correct.

The cause is that nothing marks where a screen dump ends. From the way commands are echoed, the next command probably starts on a new line with "> ". Cutting each chunk at the first "\n> " should therefore leave only what the screen command itself printed. I should still confirm that the host always echoes commands in that form and that no screen content can contain a line starting with "> ".

One option is to keep the inline Split calls and trim them in each test. I will not do that. It copies the parsing into every test, and the new RoomTests file needs the same thing many times over. Instead I will add one helper to GameHost, Screens(output). It splits on the marker, skips the leading chunk, cuts each piece at "\n> ", and returns the pieces in order as an array indexed from zero. LastScreen then becomes Screens(output).Last(), so both helpers agree on where a screen ends. LastScreen no longer includes the text after the final screen. That is the intended tightening, but every existing LastScreen assertion needs a check that it did not depend on that trailing text.

Some edge cases. If no screen command ran, Screens returns an empty array and LastScreen throws from Last(), where before it failed inside Substring. Either way the test fails, so that is acceptable. A final screen with nothing after it has no "\n> " to cut at, and the split keeps the whole chunk, which is correct. The order of the array follows the order of the screen commands.

In StartTests every [1] becomes [0] and every [n] moves down by one. In TitleMenuOffersContinueOnlyWithASave the local array now comes from Screens, and the three screens are indexed 0, 1 and 2. Assertions on the whole output, such as the Quit line, the scene-load line and the dialogue start, stay on output because those lines belong to the log and not to a screen. The tests I should rerun are the Contains checks on single screens, because they are the ones that could have passed on text that is no longer part of the screen. New room tests can rely on Screens(output)[i] containing exactly the i-th dump.